A Feedbacker punch that reflects V1's own thrown chainsaw should send it flying again from V1's hand in the punch direction and count the punch. Today that case is untested, so it can quietly regress. It needs a test that pins it down.

The projectile tests already cover chainsaws breaking free when a wall cuts them off. The neighbouring Feedbacker test covers a punch that reflects a saw and a cannonball and sends an enemy shot back. Nothing checks a thrown chainsaw that gets punched. That case matters because a punched saw should not go on from where it was. It should restart from the hand, at V1's aimOrigin plus one unit-scale K in the punch direction, and then travel that way.

I'll fire a chainsaw forward and let it run 0.3 s. Then I send a ServerReflectProjectiles with Feedbacker as the hitter, direction right and radius 3. I assert that V1ChainsawState.punches is 1 and that the saw sits exactly at aimOrigin + right·K. After 0.1 s more, its x should be past 3. I put its position in the failure message to make a miss easier to read, and I check that Engine.Exceptions stays empty.